The enemy tank's triple shot does not spread. When an enemy carries Shell_Triple, all three shells fly along the same line instead of fanning out five degrees either side of its aim at the player, as the player's triple shot already does. The enemy should fire one shell at its aim and one each at five degrees to either side, and its turret should stay on its aim afterwards. Separately, the enemy sometimes heads the wrong way when closing on its target. Its choice of direction should follow where the target really is in the world.

In the firing branch, the triple shell turns mTurretDirection by -5, starts WaitForFire, turns by +10, starts WaitForFire again, and turns by -5 to restore the angle. The comment says these are three shots at -5, +5 and 0 degrees. But WaitForFire waits first, for a delay based on distance, and only then calls Fire(). By the time any of the three coroutines reaches Fire(), the turret is long back at its starting angle, so the offsets never reach the shells. That is why all three enemy shells fly on the same heading.

The fix is to make the offset part of each shot rather than part of the moment the volley starts. I'll give WaitForFire an optional turn parameter that defaults to zero. Right around its Fire() call, it adds the turn to mTurretDirection, fires, and takes the turn back off. That is synchronous code inside the same check of pause, playing state and mFire, so nothing else sees the turned value and the turret keeps its aim. The plain call stays unchanged for the centre shot, and the triple branch adds two calls with -5 and +5. I prefer this to stacking more turns before StartCoroutine or waiting and turning inside the branch, because any approach that sets the angle early has the same timing bug. Each coroutine still checks the pause and playing state on its own, so a pause that lands during the delay stops all three. I'll rewrite the comment to describe what really happens.

In the steering block above, the target's side is worked out from mTarget.transform.localPosition but compared against this.transform.position. If the target has a parent with its own offset, its local coordinates are not world coordinates, and the tank can pick the wrong one of the four mAIMoveDirection values. Using the target's world position on both sides makes the comparison consistent. The comparisons and the direction values themselves stay the same.

For the test, I want an enemy with the triple shell placed so that its aim at the player is a known angle. The test waits until enemy shells are in flight and checks that their yaws, sorted, are three values five degrees apart and centred on that aim, for example -140, -135 and -130. Pulling the yaw computation into a shared helper lets the player's triple test use it too.